In the biting component, the private fields for the bitten target's PhotonView and the child ragdoll transform have cryptic short names, `tPv` and `ttr`. Readers have to trace usages to learn what each holds. They should be renamed to say what they refer to, so the bite and damage logic reads clearly. Behaviour must not change.

The class keeps these two as private fields. `tPv` is the PhotonView of the object being bitten. It is assigned from `targetObj.GetPhotonView()` in the setup method and later checked, then used to send the `OnAttackDam` RPC with the growing damage value. `ttr` is the transform of the child `Set_Ragdoll` component, cached in `Start`. The Korean comment above them only says "the one that bites", and it doesn't explain the abbreviations. I'm renaming them to `targetPv` and `ragdollTr`, which matches the existing `targetObj` naming. I'm not adding comments, because comments could drift while the old names stayed opaque.

Since both fields are private, only references inside this class need updating: the `Start` assignment, the null check and RPC call in `Update`, and the assignment in the setup method. `ragdollTr` is probably used in other spots further down that I still need to update. Nothing serialized is affected, because private non-serialized fields don't appear in scenes or prefabs. No logic changes, so the only check needed is that the class compiles and a bite still deals damage over time as before.